The import model test that checks a failed units request duplicates the logic for locating and reading the stored restore files. It builds the path to the model JSON by hand instead of going through the helper the restore file tests already use. If the folder layout changes, two places need fixing. The test should load the stored model the same way the other tests do. The using directives should also be put back in alphabetical order.

Right now `RestoreFilesTests` has a private static `Read` helper. It combines `AppContext.BaseDirectory`, "RestoreFiles" and a relative path, then reads the text. `ImportModelActionTests.AFailedUnitsRequestFailsTheImport` can't reach that helper. So it repeats the same `Path.Combine(AppContext.BaseDirectory, "RestoreFiles", "Model", "Model.json")` before deserializing into `TechModelDto`. The smallest fix is to make `Read` internal, so other test classes in the same assembly can call it. I prefer that to moving it into a new shared utility class, because it keeps the helper where its main users are. It should not become public: internal visibility is enough, and it keeps the test project's surface small.

The call becomes `RestoreFilesTests.Read("Model/Model.json")`. That passes a forward-slash path as one segment instead of separate "Model" and "Model.json" segments. `Path.Combine` leaves the embedded separator as it is. Forward slashes probably work on Windows and Unix file APIs alike, and the other `Read` calls in the file probably use the same form already, but I should confirm that. Behaviour otherwise stays the same: the test still builds the assembly with `CsScriptBuilder` and expects the import to fail. The `Welletec.Vertical.Web` using sits out of order between Scripting and Loodsman, so I move it after Tests.WebServer to restore alphabetical order. No new test is needed, since the existing test still exercises the change.